Several PDF test classes each carry their own private copies of the same small helpers. These save a document to bytes, pull a page's text out through the content extractor, turn ghostscript's txtwrite output into a string, and render a PDF to a bitmap through png16m. The copies have drifted in small ways. Some take PdfFixedDocument and some take PdfDocument, and some inline the steps instead of calling a helper. I want one shared set of these helpers that every test class uses, so that each test reads the same way and a fix to any of them lands in one place.

The test class I'm editing has four private helpers. Saved writes a PdfFixedDocument into a MemoryStream and returns the bytes. PageTexts reopens those bytes as a new PdfFixedDocument and concatenates the extracted text fragments of each page. GhostscriptLines calls TestPdf.Ghostscript with "txtwrite", UTF-8-decodes the result, then splits, trims and drops empty lines. The rendering tests build a Bitmap from the png16m output by hand each time. The portfolio redaction tests have their own Saved and Rendered. The security/layer tests have their own PageText. Another class inlines the save and the txtwrite decode. It is the same handful of operations written four or five times.

The fix is to move the generic parts into the shared TestPdf class, which already owns Ghostscript. I'll add GhostscriptText, which decodes txtwrite as UTF-8. I'll add Rendered, which wraps png16m in a Bitmap, and give it a comment saying the render is 72 dpi, one pixel per point, with the origin at the top left. That comment matters because the pixel assertions depend on it. I'll add Saved, taking PdfDocument rather than PdfFixedDocument, so portfolios can use it too. Last come PageText for a single page and PageTexts over a PdfFixedDocument. TestPdf then needs using directives for System.Drawing, Mivoza.Pdf and Mivoza.Pdf.Content.

I could have had PageTexts take bytes, as the old local one did. But the security tests open documents with a password and then read one page, so the shared version works on pages and documents, not bytes. Each caller here therefore wraps the saved bytes in a new PdfFixedDocument itself. That is a little more verbose, but it keeps the round trip through the saved bytes explicit. That round trip is the point of these assertions: the text has to survive save and reload, not just exist in memory.

GhostscriptLines stays local to this class. The line splitting and dropping of empty lines are specific to how these tests compare against an expected array of lines. Only the decode moves into GhostscriptText. AssertColor also stays here, because the redaction tests assert pixels with their own AssertPixel and there's no single shape to share yet.

Elsewhere, the security tests' Reopen loses its handler and password parameters and just reopens TestPdf.Saved(document). That only works if every encrypted-save path already builds its own stream. It looks like that one does, saving into a stream and reopening with each password, but I need to check that no caller still passes a handler. The redaction tests turn GreenBlueImage into a function built with TestPdf.Stream. That probably requires Stream to set /Length itself, which I should confirm. The other class's SaveAndOpen collapses to Saved plus GhostscriptText.

This is a refactor, so the existing assertions are the check. The expected strings, the pixel colours and coordinates, and the single-page checks all stay identical. If they still pass, the helpers behave as the copies did. The one behaviour I want held is that the Unicode and WinAnsi text, including € – “ ” • ™ …, still comes back unchanged through both the content extractor and ghostscript's UTF-8 output.